The promenade test that turns the view 120 degrees is too loose. It counts wall cells and compares cells over the whole 120 by 60 screen, so it can pass on changes that have nothing to do with turning, such as the name tab, door labels or floor. It also ignores changes in foreground colour. It should check that the wall tops and light strips themselves redraw when the angle changes.

Right now the test draws the promenade at angle 0 and at angle 120. It scans every row from 0 up to but not including 60. It counts '▀' and '▄' cells as walls, and it counts a cell as changed when neither view has a star '.' there and the character or the back colour differs. Because it scans the whole screen, the changes it picks up could come from the name tab at the top, the door labels, or the floor. The assertion that something changed then says little about the walls. Light strips that change only in foreground colour, with the same glyph and background, would not be counted at all.

I'll narrow the scan to rows 3 up to but not including 30. That band sits between the name tab and the door labels and above the floor. I'll also add FrontColour to the comparison. Star cells are still skipped, because stars shift with the angle. The walls counter becomes drawnCells, since it now counts every half-block cell in that band, not only walls. The test should still assert that at least one such cell exists and that at least one cell changed.